In NetworkManager, the private helpers that only fill a WWWForm with fields for the star box, coupon code and coupon list requests are named as if they send requests themselves, just like the public methods that call them. This makes it hard to tell which methods post and which only build the form. Rename the helpers so their names say they populate the form. Behaviour must not change.

Each public request method builds a new WWWForm, passes it to a private helper, then creates a WWW against GD.cPost and starts PostCorutine. The helpers PostRequestStarBox, PostRequestCouponCode and PostRequestCouponList never post anything. They add fields such as "ptx" with values like "t054", "t055" and "t603" through AddField. Their "PostRequest" prefix suggests they send the request, which is confusing when you read the callers. I want them to read as form-filling steps, so I'll use a SetForm prefix: SetFormRequestStarBox, SetFormRequestCouponCode and SetFormRequestCouponList. I'll keep the parameters and bodies as they are, including the order of code and form in the coupon code helper.

The helpers are private, so the only call sites should be the wrappers in this class, and I'll update each one alongside its rename. It's still worth searching the class for any other caller, including a reflection or string-based lookup, though that's unlikely. The duplicated "PostRequestStarReward" log text in the wrappers is a separate issue, and I'm leaving it alone. No behaviour changes, so a successful compile and one pass through each of the three requests, checking the same fields go out, is enough to confirm it.